The flattening handlers for the source and target ellipsoids cast the literal 1 to double before dividing by the typed value. The cast does nothing and clutters the code. Drop it, like the other no-op casts across the solution, without changing any stored value.

When the user confirms a custom value, these handlers store 1 minus 1 over the entered number. `datumPar.Ellipsoid.F` takes the value from `textSF`, and `datumPar.IEllipsoid.F` takes it from `textDF`. The literal 1 is cast to double even though `Convert.ToDouble` already returns a double. C# promotes the integer literal to double for the division either way, so the cast changes nothing. It only suggests a need for floating-point division that the operand types already guarantee.

I remove the cast in both places and keep the 1 - 1/x form and the comments as they are. Behaviour should not change. An entry of 2 still stores 0.5. An entry of "0" still gives an infinite intermediate from floating-point division rather than an exception, which the nearby comment already describes. A test can check that 2 stores 0.5 for both ellipsoids and that "0" still does not throw.